The voice domain's service registration cannot resolve the readers of decrypted KIMs. Services that consume them, likely printing KIMs from a loaded internet package, then fail when the station is composed with the voice areas. The voice area should supply these readers itself, as the audio and kege areas do.

Right now the voice domain registration wires up KimReader, TechKimReader, the audio encoder and decoder and the other voice services. It does not register the KIM creators, IKimCreator and ICryptoKimCreator, from the Kim.Creator packages. These classes read and write plain and encrypted KIMs. Code that depends on them, probably including the print KIM service, cannot be resolved when only the voice areas provide them. The audio area is getting the same two singletons, and kege adds them with TryAddTransient. So I add both to the voice registration as singletons next to IKimReader, plus the two usings.

I use plain AddSingleton rather than TryAdd to match the audio area. If several areas register the creators, the container resolves the last registration, which is harmless as long as the creators carry no per-request state. That still needs a look. A test should build a station with the voice and print areas and resolve a loaded KIM end to end.